Townsfolk on trading-post platforms are spawned on the wrong grid, and moving a character into an existing location does not record them as homeless. The platform-type check in the spawn helpers compares against a station type instead of the town place's own type. As a result, market-platform people can end up on the warehouse grid. People should spawn on the grid that matches their place, and the homeless state should be recorded correctly.

Right now SpawnPersonViewOnPlatform and SpawnRandomPersonViewOnPlatform choose ItemManager.MarketGrid only when townPlace.type equals EStationType.TradingPost, and otherwise fall back to WarehouseGrid. A town place's type is probably its own enum rather than a station type, so that comparison is the wrong test. I will compare against PersonTownPlace.EType.TownPlatform and RandomPersonTownPlace.EType.TownPlatform. Each helper checks its own class's enum, so the two place kinds stay independent. TownPlatform maps to the market grid, and every other value keeps going to the warehouse grid, just as the current else branch does. The call to the shared overload that takes the grid, cellPosition and personUID stays the same.

When a character is added to exLocation, the code passes isFree: false to AddPlace. The AddPlace signature is changing to a setHomeless parameter. The intent there is to mark the person as homeless, so I will pass setHomeless: true. I should check the other AddPlace callers for the same rename, since related enum renames are happening elsewhere, such as in Reward. A test should spawn a TownPlatform place and confirm it lands on MarketGrid. It should confirm a place of another type lands on WarehouseGrid, and that the relocated character is flagged homeless.